The old FendeVo SQL Server data provider for user-centre data (users, password verification, profiles, messages, favorites, friends, groups, statistics, scores and score records) no longer builds against the current Meta libraries. The enum members and operation values it uses have since been renamed, and several type names are now ambiguous because the same name lives in more than one Meta namespace. The older generation's data on the cms_ tables must stay readable and writable through this provider. So the file should compile again and behave exactly as before: same tables, same SQL, same outcomes.

This provider writes and reads the cms_ tables for the user centre. Each access method's create and delete paths go through ObjectConverter.ObjectOperate with an Operate value. The access methods (ProfileAccessOperate, MessageAccessOperate, FavoriteAccessOperate, FriendAccess, GroupAccess, ScoreCUD) branch on an ObjectAction. User creation sets a UserCreateStatus when the user name or nickname already exists. The statistics update picks its SQL fragment by StatisticsKey.

The trouble is that these names come from the older API. The code uses ObjectAction.Add, Operate.Insert, UserCreateStatus.ExistLoginName and ExistNickName, and StatisticsKey.NewUsers and OnlineCounts. The Meta libraries now spell these ObjectAction.Create, Operate.Create, DuplicateUserName and DuplicateNickName, Register and Online. The companion portal provider is getting the same treatment (ApproveState.Allow, ApproveState.None, SearchSort.Relevance), and the new tests already call Operate.Create and ObjectAction.Create. So the mapping is one to one.

Names also clash. Once Meta and Meta.Passport are brought in, ObjectSet, DataProvider, UC, ScoreAction and Operate can each resolve to more than one type. Rather than fully qualifying every use across a long file, I'll add using aliases at the top that pin each one: ObjectSet to Meta.Web.Common, DataProvider to Meta.Data.CBO, UC to Meta.UC, ScoreAction to Meta.Contents and Operate to Meta.Data. The other provider file takes the same approach, which keeps the two consistent. Fully qualifying each site would also work, but it is noisier and easier to miss a spot. I still need to confirm that Meta and Meta.Passport are the namespaces holding the renamed UserCreateStatus, ObjectAction and StatisticsKey, and that each alias points at the type the surrounding code really expects. Method shapes such as GetScoreRecords returning ObjectSet and taking a ScoreAction depend on that.

Behaviour has to stay identical. Each access method keeps its shape: create becomes an insert on the same table, delete stays a delete, anything else falls through to the existing else branch. The duplicate checks keep their order, so when both the user name and the nickname are taken, the nickname status still wins as it does now. The statistics SQL template and its format arguments are untouched; only the key comparisons change. CreatePasswordVerify and Record keep writing to cms_PasswordVerify and cms_scorerecord.

One edge case needs a check. If any of these enums are stored or compared numerically elsewhere, the renamed members must carry the same underlying values. Otherwise rows written through this provider would mean something different to readers. The statistics path passes keys only to choose SQL, so it is fine. ObjectAction and UserCreateStatus values are probably only compared in memory, but it is worth a look. Other files in this provider project probably need the same renames and aliases; I'll build the whole project rather than trust this file alone.

For tests, the existing suite exercises providers through the base.sql install on the cms_ tables. A test here should do a round trip through one user-centre path, for example creating a friend or a favorite with ObjectAction.Create, reading it back, then deleting it and seeing it gone. That pins both the Create mapping and the Delete branch. A user-creation test with a taken user name, and one with a taken nickname, should pin the Duplicate statuses. A statistics call with the Register key should show TotalUsers and LastRegister updated.